The splash quad setup fills the corner positions with casts such as (float)nScreenWidth and (float)nScreenHeight before building each Half. The casts repeat what the compiler already does and make the vertex code harder to read. The same clutter is being cleared across the project. The wanted result is the same Half bits for every corner, with less noise.

The block writes the four corners of the full-screen splash quad into aSplashPositions at index splashVertexCount onward. It stores each coordinate as new Half(value).Bits, using 0.0f for the origin edges and nScreenWidth or nScreenHeight for the far edges. Those two operands are wrapped in explicit float casts. A numeric screen size probably converts to float implicitly when it is passed to the Half constructor, so the casts add nothing to the result. I am removing them here, as in the other files, where casts on touch coordinates, FMath.Sqrt, Math.Cos and the HUD vertex positions are being dropped.

The one thing to confirm is overload resolution. If Half has a constructor that takes an integer type, or one that takes double, removing the cast could route the call to a different overload. That could change rounding or the stored bits, so I still need to check which constructors Half offers and the declared types of nScreenWidth and nScreenHeight. The 0.0f literals and the UV flip comment stay as they are. A test should pin down that the Bits written at all eight corner slots are unchanged for a typical screen size.